The code that reads per-truck upgrade levels and builds analytics names is full of redundant string noise. Keys are assembled with a trailing + "" appended, and enum values get an explicit .ToString() inside concatenation. Neither changes the result, but they make the key-building lines harder to read and compare across the TruckUpgrades class, the upgrade level bar and the game and garage controllers. Please tidy these expressions so the intent is plain. The saved key strings and analytics names must stay byte-for-byte the same, so existing player saves and reporting keep working.

In TruckUpgrades, each of UpdateEngine, UpdateTransmission, UpdateWheels, UpdateFuelTank and UpdateWeight reads its level with PlayerPrefs.GetInt. The key is built from "Truck_L_", the TruckID, "_Upgrade_" and the matching TruckUpgradeParts.UpgradeParts enum member, followed by .ToString() and + "". It defaults to 0, and every method applies its bonus only when lvl > 0. The trailing empty string does nothing. The explicit ToString is redundant because C# string concatenation already calls ToString on the enum value, which gives the member name, for example ENGINE.

I drop both pieces so each call ends with the enum member itself. The concatenated text is unchanged, so saved upgrade levels resolve to the same keys. That matters most, because any drift in the key would quietly reset every player's upgrades to 0. I could have pulled the key format into one shared helper, since the same prefix appears here and in Controller_UpgradeLevelBar. That would add a new name and touch more code than a cleanup needs, so I keep each expression inline and just remove the noise. The same + "" pattern shows up in Controller_UpgradeLevelBar, in Controller_Game's SendView and SendTiming names, and in the Garage_Truck_Buy SendEvent labels. I clean those the same way.

While I'm in Controller_Game, I fold the temporary incrementedPlayedCount into the SetInt call and drop the (long) cast on PlayedCount in OnApplicationQuit. The int widens implicitly to the long parameter, so the value sent is the same. I should still check that SendEvent has no overload taking an int in that position, because that could change which method gets picked. I also need to search the rest of the project for other writers of these Upgrade keys, probably the upgrade purchase code. They must produce the same strings, and if they carry the same noise they can get the same tidy-up.

A test should check that for each UpgradeParts value and a sample TruckID, the key built by the readers equals the literal string, for example "Truck_L_3_Upgrade_ENGINE". It should also check that a stored level still produces the documented effects. The comments say engine level 5 takes 100 to 115, and fuel tank level 4 takes 100 to 120.